The app has no memory of onboarding between sessions. The getting-started checklist forgets which steps the user finished and whether it is done. The first-run questionnaire has no record of who has already seen it, so it can come back every launch. This state needs to survive restarts.

CommonSettings already persists things like the custom overlay texture and recent LUT files through its Save method, but it holds no onboarding state. I plan to give it an OnboardingSettings property. That object holds a ChecklistSettings, which has a list of completed step names and an IsChecklistCompleted flag, plus a list of user ids that have seen the questionnaire. Putting it in the existing settings file avoids adding a second store. The ICommonSettings interface also needs the property and the new methods, so that view models such as UserQualificationViewModel can depend on the abstraction.

The add mutators save only when something actually changes. AddChecklistCompletedStep skips a name it already has, so steps are never listed twice. AddQualificationShownUser ignores an empty or null id, because that means no one is signed in, and recording it would hide the questionnaire from every later user. SetChecklistCompleted always saves. Tests should load CommonSettings from a temporary file and check three things: a step is recorded once, an empty user id is not kept, and the state survives a reload.